Three related state bugs show up around map changes and mana updates. When a delayed load is pending, the handler waiting for the team-entry effect to end stays registered forever. Every later end of that effect then runs the map change again with stale data. When the loading view closes windows, the list of windows to keep can grow the shared static no-close lists, so they pile up duplicates over time. Mana-change messages for any role overwrite the local player's max and current mana. The map transfer should run once per delayed load, the shared lists should stay untouched, and only the player's own mana updates should change the player's values.

In the map-change path, when GameInstance.LocalData.IsNeedDealyLoading is set, the code registers an anonymous lambda on UIEventCenter for TeamEnterFuBenEffectPlayEnd. It captures mapChangeData and calls HandleMapChange. Nothing ever unregisters it. Each delayed load adds one more observer, and each fires on every later effect end, replaying old transfers. I need a handler that removes itself when it first fires. An inline lambda can't be unregistered because there is no reference to it. So I declare an Action<EventObject> set to null, assign the lambda to it, and have the lambda call UnRegisterObserver with itself before calling HandleMapChange. Unregistering first also covers the case where HandleMapChange raises the same event again. I should still check that UnRegisterObserver removes by delegate identity and that it tolerates removal during dispatch.

In the close-windows block, only the case where both lists have entries builds a fresh list. In the other two cases keepWinListId is bound straight to UIViewManager.ListChatModuleNoCloseViewId or ListNoCloseViewId. The AddRange of ListFunctionNoCloseViewId then appends into that static list, which keeps growing across map changes. The fix is to copy the chosen list with new List<int>(...) in both branches. I could instead skip AddRange in those branches, but copying keeps the logic the same and only costs a small allocation during loading. The comment above the branch describes the old aliasing behaviour and has to change too. Whether CloseAllWindow keeps the list it receives still needs a look, but passing a private copy is fine either way.

In the mana handler, MaxMagicV and MagicV are written to Global.Data.roleData before the roleID check. Any role's mana message therefore clobbers the player's values, and only the UI refresh is gated. Moving both assignments inside the Data.roleID == Global.Data.roleData.RoleID branch fixes it. The early return for null data or roleID 0 stays as it is.

Tests should pin down three things. Two delayed loads followed by several effect-end events call HandleMapChange exactly once per registration. The static no-close lists keep their counts after repeated window closing when only one of them has entries. A mana message for a different roleID leaves the player's MaxMagicV and MagicV unchanged and raises no left-top message.